The hardware-set import, export and firm-library file dialogs each carry their own hard-coded copy of the "drvtsets" extension. If the library file extension is ever changed or fixed in one place, these dialogs can drift and filter for or save the wrong file type. The dialogs should always use the same extension the library reader and writer use.

Right now OnImportSets, the export routine and the firm-library picker each pass the literal "drvtsets" to Dialogs.PickFile or Dialogs.SaveFile. Meanwhile the actual reading and writing goes through Library.Read and Library.Write. The extension is therefore known in at least two places: the UI code and whatever the library class assumes about its own files. That is the cause of the fragility. Nothing is wrong today as long as the strings agree, but a rename in one spot would quietly break filtering or produce files the other side does not expect. I want a single source of truth, and the natural home is the Library class that owns the file format. So I expose the extension there as Library.Ext and have all three dialog calls reference it. A UI-level constant would also remove the duplication inside this file, but it would still leave the UI and the format code able to disagree.

I need to make sure Library.Ext has the same form the dialog helpers expect, which is the bare "drvtsets" with no leading dot. Otherwise the filters change meaning. Other files that mention the extension probably need the same treatment and still need a look. A test should check that Library.Ext equals "drvtsets", and that a file written by Library.Write ends with that extension and can be read back with Library.Read.